Tapping the share button on the main panel shares no real slogan, because the game never sets one at start. The share should carry the game's own title and description from the language table, plus its download link, without a test or caller supplying them.

Today the points test calls CreditMgr's SetShareSlogan itself with made-up text just before it taps m_BtnShare. That hides the real gap: on a normal start nothing sets the slogan, so a player's share would go out without it. The natural place to fix this is GameEntry. It already loads the tables and builds the scene before handing over to GameplayMgr. Setting the slogan there, from TDLanguageTable's "share_title" and "share_desc" plus the download link, keeps the text translatable and keeps CreditMgr free of game-specific strings. It also has to happen before any panel can be tapped. I should check that both language keys actually exist in the table. A missing key would quietly produce an empty or wrong share line.

The test then drops its own SetShareSlogan call. It relies on the start path and asserts the exact "[Share] title - description link" line that the language table yields, "一起来养猪 - 快来和我一起合成小猪赚金币" followed by the link. It also still checks that Data.isShared becomes true after the tap.